Three things in the test suite need attention. The daily-challenge test fakes a different day, but on the first day of a seven-day block it lands in the previous week, so the weekly set also changes and the test breaks. Nothing checks that menu music keeps playing after a while, or that the pause-options sound button shows its muted picture and stays visible after muting. These should be covered.

The daily-challenge test writes "ChallengeDay" as yesterday, or 2 when today is day 1. Weekly challenges seem to follow seven-day blocks: days 1–7, 8–14, and so on. On days 8, 15 and similar, yesterday falls in the previous block, so the weekly list is probably redrawn and the comparison with the saved "weeklychallenges" fails. I'll pick another day in the same block. When (today - 1) % 7 == 0, today starts a block, so I use today + 1. Otherwise I use today - 1. Day 1 fits the first case and still gets 2, so the old special case is covered. Only the daily set should change, and seed 83's draws should still make the third daily ten base-zombie kills.

In the music test, checking isPlaying right away only proves the clip started. Running "wait 61" first shows that MUS_Menu is still playing a little later; 61 is the value the test will use. After tapping the sound toggle, the pause page saves "muted", but nothing checks the button itself. The test should pin its texture to "SoundOnOff1" and check that its guiTexture stays enabled after the press is released. The same idea is being added to the main options test elsewhere.